The map screen's drawing and path-loading code is full of throwaway locals that only hold a value for one line. Examples are a string built only to be passed to the content loader, and a copy of each foreach loop variable under another name. These make the draw loops harder to read than they need to be. The aim is a behaviour-neutral cleanup: the same textures load, and the same colours, shadows and level name are drawn, with less noise.

Right now LoadPath builds the asset name "Menu/Map/Path" plus the index into a local string and passes it straight to game.Content.Load<Texture2D>. In the draw method, both the path loop and the LevelLocations loop copy the loop variable into a local called tempTextureLoc and then read state, texture, position and index from that copy. TextureLoc is probably a class. Even if it is a struct, the loops only read it, so the copy does nothing. I can inline the asset-name expression and use path and loc directly. The gray, white and orange choice, the black shadow offset by (2,2), and the Level.GetLevelName lookup for state 2 keep their exact conditions.

I'm choosing plain inlining over a shared helper for the colour choice. The two loops use different conditions (state > 0 versus state == 1 or 2), and merging them would risk changing behaviour in what should be a pure tidy-up. The same pattern shows up elsewhere in the project: a popup that reassigns a shared loc variable, a redundant (double) cast, and a temp substring before Int32.Parse. I'm tidying those in the same pass. There is no logic to test here. A manual check that the map still draws paths and levels with the same colours, and still shows the selected level's name, is enough.